The LoginStyle, message-source, mail-type, sign-status and similar enums carry many alias members (Windows, WeiXinWap, CS, 用户名 and others) that duplicate real members. The aliases confuse callers and are being dropped. Code that uses them must use the real member names so that it still builds and behaves the same.

In the online-user manager, GetAllPcLoginedUserTypeID picks the cache entries whose LoginStyle has the LoginStyle.Windows bit set. It skips the depend-key entries. The WeiXin login path sets user.LoginStyle to LoginStyle.WeiXinWap and passes the same value to Add. Both names are only aliases: Windows equals PCClient and WeiXinWap equals WeiXinApp. With the aliases gone from the enum, these references would no longer compile.

I replace each alias with the member it points to, PCClient and WeiXinApp. Since the values are the same, the bitwise filter and the stored login style keep their behaviour, and no cached or persisted value changes. Other callers need the same treatment, such as CS in the BBS rights refresh and 用户名 in hardware binding. The rest of the project probably still needs a search for leftover alias names. A test should check that a user logged in through the PC client still appears in GetAllPcLoginedUserTypeID, and that a WeiXin login is cached with style WeiXinApp.